Several UI tests each build their own timer loop to find a modal dialog once it opens, act on it, and close it. The copies differ in polling interval and in how they pick the dialog. The letter-designer edit test is one of them. These tests should all handle their dialogs the same way through one shared helper. That keeps them consistent and makes new dialog-driving tests easier to write.

The letter test wraps the btnEdit click in a 50 ms timer. On each tick it walks Application.OpenForms for a visible, modal frmLetterDesign. When it finds one, it stops the timer, fills the RichEditControl with text and two merge fields, triggers saveFileCommand, and closes the form. MainWindowTests already has a private Dismissing method that does this more generally. It snapshots the open forms, skips any it has already handed off, answers message boxes (detected by the msgbox_text field) with Yes, and passes other forms to a fill callback through BeginInvoke. I'm moving that method into the shared Ui class. That means adding System.Linq there and pointing the MainWindowTests calls at Ui.Dismissing. Then I'll rewrite this test, the client-master view test and the daily-report filter test to use it.

I'm reusing the existing helper rather than keeping the hand-rolled loops because the ad hoc versions drift. The filter test polls every 20 ms, and the client-master test needs an extra Answering wrapper. One point changes here: the old loop matched only frmLetterDesign, while the helper acts on any modal form. If the designer pops a message box while saving, it now gets Yes instead of being left open. The callback runs through BeginInvoke, so the editing still happens on the UI thread after the dialog is shown. The test should keep asserting that the saved template reads "To {Client Name}, {Address}", which shows the callback ran before ShowDialog returned. In another file, two unused variables in WaitForFile also get dropped.